The browsing tests each repeat the same setup: start a page server, run on the UI thread, open the main browser form and type the server's "/a" address. Each dialog is answered by a hand-written callback that casts the form and returns a flag. This hides what each test is actually about, and the callbacks differ in whether they answer only once. I want shorter tests where setup and dialog handling are shared, so each test shows just its own steps and checks. The first test should also confirm that the web view itself, not just the address box, lands on the page.

Right now almost every test in BrowsingTests opens with the same block. It creates a `PageServer` in a Using, calls `Ui.Run`, gets the form from `Ui.Browser()`, and calls `Ui.Navigate` with `Ui.Type(form, server.Address & "a")`. Only after that does the real test start. Eight tests in this file carry that preamble, and it pushes the meaningful lines two indentation levels deeper. The dialog handling is repeated too. Each test adds a lambda to `Ui.Answers` that does a `TryCast` or `TypeOf` check, returns False on a mismatch, does its work and returns True.

Those hand-written answers are not consistent. The NoSSL one guards itself with `warning IsNot Nothing` so it fires only once. The Developer and Payment ones have no such guard, so they would answer every later dialog of the same type. The behaviour depends on which test you read, and that is a trap for whoever writes the next one.

I'll put two helpers in the `Ui` module. `RunOnPage` takes an action of the browser form and the server. It owns the Using, the `Run`, the `Browser()` call and the first navigation to "/a", then hands over. `Answer(Of T As Form)` registers an answer that matches only forms of type T. It uses a local `done` flag so it answers exactly one dialog, then calls the action with the form cast through `CObj` to T. That cast is needed because a generic parameter cannot be converted directly from the form type. I considered a base class or an xUnit fixture for the server. But `Ui.Run` already owns the thread and failure handling, so a plain wrapper around it fits the existing style and keeps each test's server private to that test.

Not every test fits `Answer`. `Seiteninformationen_ShowsSchemeHostPortAndSsl` answers Siteinfo only after a new message has arrived, since it compares `Ui.Messages.Count` against `seen`. That extra condition doesn't belong in a type-only helper, so that test keeps its own `Ui.Answers.Add`, just inside `RunOnPage`. `EmptyAddress_ShowsPaymentDemoAndReturnsToThePageBefore` used to navigate to "a" and then "b". With the helper doing "a", it only adds the "b" step. The back/forward test gets the same treatment, and its request count of 5 should stay the same because the same navigations happen. In the NoSSL test the separate check on the dialog's panel text goes away. The host still has to appear in the `BROWSER::WARNING_SSL_IsNOTHING::127.0.0.1` message, and the test still waits for the address box to return to "/a".

While I'm in these tests I'll tighten two things. The address test will also assert that `form.WebView2.Source` equals the address, so it pins down where the web view actually is and not just what the text box says. The security-information test becomes `Page_ShowsItsSecurityInformation` and matches with `StartsWith` instead of `Contains`, so the message has to begin with the security state. I should confirm the program writes that text at the start of its message and doesn't prefix it, or the wait will time out.

DialogTests has the same answer pattern for Settings, Downloads and About, so it should switch to `Ui.Answer` as well. Those tests don't need a page, so they stay on plain `Ui.Run`. The tests should still show that a dialog is answered once, the form closes afterward as the existing `Visible` checks assert, and every browsing test still begins on "/a" with one request served.